The DTO classes convert themselves to java.io.Serializable by writing directly into an internal field of the Serializable wrapper, and that field has an unclear name. This ties every class to that detail. The conversions should build the wrapper without touching its internals. Explicit ISerializable parameters should also get readable names.

Right now the implicit operator to global::java.io.Serializable on AceptacionDTO declares an uninitialized Serializable value. It assigns the object to result.__n419d09ce27d40ccf8a2fb2a7 and returns it. That only works because the wrapper exposes that oddly named field. ConvenioDTO, TipoProductoDTO, TransaccionDiaDTO, UsuarioDTO, CountryDTO and ProviderDTO all repeat the same pattern. I'll route each conversion through Serializable.Cast(obj), the wrapper's own conversion entry point, instead of keeping the field write and only renaming locals. That way none of these classes depends on how the wrapper stores the object. I need to check that Cast gives the same wrapped value for a null argument as the direct assignment did.

While I'm in AceptacionDTO, ConvenioDTO, TipoProductoDTO, TransaccionDiaDTO and UsuarioDTO, I'll rename the explicit ISerializable.GetObjectData parameters from p0 and p1 to info and context. Forwarding to the protected GetObjectData stays as it is. A test should convert each DTO to Serializable and check that it wraps the same instance, and it should round-trip one DTO through .NET serialization.